When a functional test duration has exactly one nonzero part and that part is minutes or hours, it is converted by separate code. If the value does not parse, no duration result is recorded at all. A single minutes or hours value should be handled the same way as two-part durations, with the same fallback.

Today the parsed parts go into the `time` dictionary, keeping only those that are not "00". A single nonzero part has its own branch. If that part is seconds, it is used directly. If it is minutes or hours, it is parsed with `int.TryParse` and multiplied by 60 or 3600. If the parse fails, `single` stays null and nothing is added to `MeasurementResults`, so the duration silently disappears. The two-part case has its own block that converts to seconds and, according to its comment, falls back to reporting minutes when conversion fails. The single-part branch duplicates that arithmetic but has no such fallback.

I'll keep the direct path only for a lone seconds part. A lone minutes or hours part will go into the existing two-part block, so one conversion routine and its fallback cover both cases. I still need to check that this block copes when one of the keys it reads is missing. Tests should pin down that "00:05:00" becomes 300 s, that an hours-only value converts correctly, that a seconds-only value passes through unchanged, and that an unparseable minutes-only value now gets the fallback instead of no result.